The order and fill tracking in the trade core misbehaves in several ways. An init-data message clears the shared order and fill collections while other code may be touching them. Refreshing fills crashes as soon as it meets a user account that is not a securities account. Saved orders that the filter drops, or that the broker query does not return, get recorded as already shown, so a later update never brings them back. Orders added one at a time are also queued even when the filter would reject them. Orders and fills should stay consistent and visible when they qualify.

Today the InitDataMessage handler clears SecuEntrustInfos, MarginEntrustInfos, EntrustInfos and each per-user set in entrusts, then does the same for the deal collections, all with no locking. The class already has entrustLock and dealLock, and other paths probably take them while they read or write these sets. A reset that skips the locks can race a fetch or an update halfway through. I wrap the entrust clears in entrustLock and the deal clears in dealLock. I use two separate blocks rather than one combined lock so I never hold both at once, which avoids setting a lock order that other code might not follow.

The fill refresh iterates Users.Values.Cast<SecuUser>(). Cast throws the first time it reaches a user of another type. Only securities and margin accounts own fill sets in deals, so I filter on SecuUser or CreUser. I keep the iteration variable typed as the common user type. OfType<SecuUser> would stop the throw, but it would silently drop margin accounts, and those need their fills refreshed too. The indexer on deals still uses FundAccount and AssetProp, so it should find keys for both kinds. I should still confirm that margin users are registered in deals under those keys.

FetchEntrustInfos sets every dict entry to true, including orders the filter rejects and orders TryGetEntrustInfo does not find. The update path probably checks that flag to decide whether an order has already been queued. So these orders stay hidden even after they start to match the filter or appear in the broker data. I track whether the row was actually added to entrustBlockingCollection and store that value instead. The doc comment has to change to match. The single-add path has the opposite problem: it queues without checking the filter. I make it queue and mark true only when Filter is null or accepts the row, which matches the batch path. The consumer still filters on its own side, so that double check stays harmless.

Edge cases are few. A null Filter means everything qualifies in both paths. An order that is not found is left false, not removed, so its key stays in the dict for a later lookup. Changing values inside the ElementAt loop does not change the key order, so the index-based loop still works.

Tests should cover these cases. A mix of SecuUser, CreUser and some other user type should refresh fills without throwing and should fetch for both the securities and margin accounts. A saved order the filter rejects should end up false and should appear after a later update once it passes. A missing order should stay false. AddEntrust with a rejecting filter should queue nothing. An init reset running alongside a fetch should not throw from modifying a collection.